Several small glitches show up in normal play. The car's motor sound restarts when it is already playing. Pressing Play Now should fade the menu out fully before the game appears, but a fade-out does not take over cleanly while a fade-in is still running. The car chosen for the run should survive the switch into the game. The tests should cover the real menu-to-game flow so these stay fixed.

Today `PlayCarSound` calls `motor_sound.Play()` whenever fx are enabled, even if the sound is already playing, so every repeated call restarts it. I'll guard on `isPlaying` so the sound starts only once. `NGUIFading.FadeOut` sets `fadingOut` but leaves `fadingIn` as it was. If a fade-in is still under way, both flags are set and the fade-out probably doesn't win, so I'll clear `fadingIn` there. `runCar` in `LevelManager` is an instance field, so the choice is probably lost when the game scene builds a new manager. Making it static keeps it, though it is then shared process-wide, and other places that set it still need a look.

For tests, the motor test should assert that the captured output has exactly one "[sound] motor_sound" line. That relies on the harness probably logging each play. The fading test currently uses the `Game.Menu`/`Game.Play` shortcuts, which skip the real transition. It should boot, run, press "PlayNow", check that the menu fading sprite's alpha reaches 1 after a second, and only then fetch the `GameManager`.